When a backup log file path includes subdirectories, the file's own parent folder may not exist when the file is first created, which makes creation fail. The folder that directly contains the log file should be ensured before the file is written, so nested relative paths work.

Right now the code ensures that _settings.BackupLogDirectory exists, and then it checks `rootDirectory` and creates it if it is missing. The folder that needs to exist before the file can be written is the one that directly contains _filePath. When the partial path has more than one level of nesting, that folder can sit below rootDirectory. In that case rootDirectory exists but the file's real parent does not, and the create step probably throws. The fix is to take Path.GetDirectoryName(_filePath) and create that folder. CreateDirectory builds any missing ancestors along the way, so rootDirectory still gets created as a side effect.

GetDirectoryName can return null or empty for a bare file name or a root path, so I guard with string.IsNullOrEmpty. I keep the existing comment about a rooted partial path reaching outside the backup directory, because the new call still creates whatever parent the path names. I need to check whether rootDirectory is still used later in the method. Tests should use a nested partial path like "a/b/log.txt" on a mock file system and assert that the deepest parent exists and the file gets created. A plain file name should not throw.